Order line quantities and warehouse remainders use different numeric types. The remainder is decimal, but each order line count has to be converted before it can be added to or subtracted from stock. Fractional quantities, such as goods sold by weight or length, can then drift slightly after repeated create, update and cancel cycles. I want line counts handled as exact decimal values all the way through stock accounting. Reserving, releasing and rebalancing a product should then produce exactly the expected remainder, and the two stock-handling code paths should stay consistent.

Right now every place in this extension class that touches stock converts the line count to decimal with an explicit cast before changing `warehouse.Remainder`. That covers creating an order, removing lines, updating lines (new lines with `Id == 0` versus stored ones), cancelling, and the grouped recalculation that returns `totalUsedCount` and then takes `newCount`. The cast is explicit, so `Count` is probably a floating-point type today. That means binary rounding error can enter before the value ever reaches decimal arithmetic.

The real fix is making the count itself decimal on the order item, and that happens alongside this. Once `Count` is decimal, the casts here become identity conversions. I could leave them, since they would still compile, but they would suggest a type conversion that no longer happens. I would rather drop them so the arithmetic reads as plain decimal math. The same cleanup goes into the infrastructure service, which mirrors this logic, so both paths behave the same way.

Some knock-on effects need care. `Sum(z => z.Count)` and the `SumAsync(z => z.Count)` that produces `totalValue` will now use the decimal overloads, so `totalUsedCount` and `totalValue` become decimal. Wherever those are compared against `sum`, or stored in the dictionaries keyed by product id, the types now line up without conversion. I should check that the EF query still translates the decimal sum. The column type and the migration for the order item count still need a look, as do any DTOs or validators that assume the old type.

Tests should pin exact results with fractional counts. One case is several lines of 0.1 against a remainder, expecting an exact value after deducting. Another is an update that undoes a stored count and applies a new one, where the net change must be exact. The grouped example in the comment should also hold: stored 3 and 2, new total 4, remainder 10 becomes 11. Finally, cancelling an order should return the remainder to exactly its original value.